The main window of the speed-reading trainer has buttons for training, tests and the web, but nothing that takes the user to their statistics. Someone who has been practising wants to see how their reading speed and test results have changed over time, and today there is no direct way to open that from the main screen. I want a small icon button in the upper panel of the main window, next to the usage-time label, that opens the statistics and shows a short hint when the mouse rests over it.

The main form's designer code declares a set of buttons and labels and places them in Panel1 of splitContainer1. That includes webButton, velocímetroLabel and tiempoUsoLabel. Each control is created in InitializeComponent, configured in its own block, and then added to Panel1's Controls collection. No control currently leads to a statistics view, so the feature has no entry point in the interface. The progress data is probably already stored through progresoTableAdapter1, which suggests the statistics have data to draw on.

I am adding a Button field, estadísticasButton, declared next to webButton. It is created right after tiempoUsoLabel and configured with a 28 by 28 size at location 688, 118, an Anchor of Top, and TabIndex 26. Its image comes from Properties.Resources.Estadísticas, so that bitmap must be added to the project resources or the designer file will not compile. I am using an image button with no text so it matches the compact icon style that the position near the timer label calls for. A text button would not fit there. Anchoring to Top only, rather than Top | Left, keeps it horizontally positioned relative to the centred layout when the window is resized. That is probably how the neighbouring controls behave, but I still need to check them.

The button is added to Panel1 directly after tiempoUsoLabel. This matters because the order of Controls.Add determines z-order. If any label overlaps its bounds, the button could end up hidden behind it, so I need to look at tiempoUsoLabel's bounds at runtime. TabIndex 26 should not clash with an existing index. I still need to check the other TabIndex values.

Two handlers are wired in the designer: estadísticasButton_Click and estadísticasButton_MouseHover. Both have to exist in the form's code-behind, or the build fails. The click handler should open the statistics view. The hover handler should show a hint, probably in the same way the form already gives hints for its other buttons, which I need to confirm. One edge case is when the main window's controls are locked: the new chronometer control calls principal.BloquearControles(true) during a timed test reading. The statistics button must be included in whatever that method disables. Otherwise a user could open statistics in the middle of a measured reading.

A test should check that the button appears in Panel1 with its image, and that clicking it opens the statistics. It should also confirm that the hover hint appears, and that the button is disabled while the chronometer is running a test and enabled again once the test ends. Resizing the window should keep the button visible and not overlapping the usage-time label.